Several test classes each carry their own private Scalar helper, and all it does is pass a SQL string to HelpDB.GetScalarUsingConnection. The same few lines are copied into the upgrade, import and preferences tests, so a reader has to look up the wrapper to learn that it adds nothing. I want the tests to query the database through the project's existing scalar helper directly, with no per-class copies. Every assertion should check exactly what it checks today, so the tests stay as strict as they are and become easier to read and maintain.

Right now each affected test class, including UpgradeTests, defines Private Function Scalar(sql As String) As String, whose only body returns HelpDB.GetScalarUsingConnection(sql). The assertions wrap their queries in Scalar. They join results with "|" or convert them with CBool, CDbl, CDate or Format before comparing. The wrapper adds no logic, so the duplication is pure boilerplate. I could move a single Scalar into a shared test helper, but that would still be a second name for a function that already exists. Calling the real helper is simpler.

I plan to call it unqualified, as GetScalarUsingConnection. That works only if HelpDB is probably a VB Module, or is otherwise imported into the test project, so that its members resolve without the prefix. I still need to confirm this, and also that no other visible member named GetScalarUsingConnection makes the call ambiguous. The subtler risk is the return type. The wrapper is declared As String. If the underlying function returns String, nothing changes. If it returns Object, the string comparisons such as Assert.Equal("3", ...) and the & concatenations could behave differently, and so could the CBool/CDbl/CDate conversions. I need to check its signature before relying on direct calls.

The edit touches the upgrade, import and preferences test classes. Each one loses its wrapper, and every Scalar call becomes a direct call with the same SQL text. I should also search the rest of the test project for any other class still defining or calling Scalar. No new test is needed. The existing assertions are the check: the upgrade test must still confirm that TrusteePlus4 and Interested survive, along with the saved search and report config rows and both counts of 2. The import and preferences counts must come out the same as before.